On the world boss screen, two things in the top-player rotation and countdown are not pinned down. First, when the attack (DPS) board has fewer entries than the defence (tank) board, the top-player panels should keep cycling through names. Both boards should rotate on the shorter board's length, not freeze or break. Second, the "Ends in" countdown should always read as hours:minutes:seconds. Both are visible to players and easy to regress.

The existing world boss test opens the view and checks that the event title reads "Event", followed by the "Ends in" text, and that ActivityTime_Text starts with 14. It does not check the time format, so a stray day count or missing zero-padding would go unnoticed. I want a regex match on ActivityTime_Text: one or more digits, then two-digit minutes and two-digit seconds. That pins the intended H:MM:SS shape without tying the test to the exact value.

The rank rotation test builds four DPS and four tank entries and then checks one snapshot of ScoreText/NameText/NowScoreText. It never covers boards of different lengths. If the rotation index is probably derived from one board and used on both, a shorter DPS board could run out of range or stop the other panel from advancing. I will shorten DpsRanks to three by removing index 3, which leaves the tank board at four. Then I find the first NameText under the RankList_Connet_Mode1 child of the live WorldBoss_UIView_CBT2. I am assuming that node is the defence panel, and that still needs confirming against the view.

To observe rotation rather than a single frame, I wait 300 first so the change in board size takes effect. Then I let EngineHost.Run collect every text that NameText shows over 300 more, and assert that more than one distinct name appears. Checking for a specific order would couple the test to timing. A set of seen names is enough to prove the panel keeps cycling around the shorter board. If the view code breaks on unequal lengths, it needs a fix alongside this test.